When one entitlement payload lists several services, a service that is held back stops the services after it from getting their JWT tokens. On a FLIP-ready device with no threshold key, the FLIP service is rightly withheld, but the next service in the same payload is withheld too. A service with no watched app for its installer also keeps later services from receiving tokens. Each service in a payload should be judged on its own, so that only the affected service misses its token and the rest are still delivered.

In SendNewEntitlements, bSendToken is declared once, before the loop over ServiceMapData. When the FLIP branch sets it to false because the threshold key is missing, nothing sets it back. Every later service in the same payload then skips SendJWTTOken. The fix is to declare the flag inside the loop so each service starts at true. There is a second problem. When no watched app matches the installer, getWatchedApp is null, yet CheckForTAIUpdate dereferences getWatchedApp.Installer with no guard. SendJWTTOken is also reached with getWatchedApp.Installer. Because the whole loop sits inside one try, that probably throws and ends the loop for every remaining service. I will move the update check into the block where the tminstaller installer is set up, and send the token only when getWatchedApp is not null. I prefer this to catching the error per iteration, because a missing app is an expected case and should not be handled as an exception.

The existing test sends Techpulse and Smart Support in two separate SendNewEntitlements calls. That hides the bug, since each call gets a fresh flag. I will extend the Payload helper with an optional second service name and JWT, added as a second entry in service_map_data. The test can then send both services in one payload.

The test needs to check three things. First, isFlipwithNoThresholdKey is set. Second, the second service's token reaches the tokens file. Third, the FLIP token does not. After that, the test clears IncludedApps on the first entitlement and sends another two-service payload, and the new token must still be written. That last check only means something if Token gives a value different from the earlier one, so I need to confirm whether it does before I rely on it.